Saving the failures report for a period goes wrong in several ways. If the period has no failing results, the save fails on the opening count query instead of producing an empty report. Items that share a name but have a different value, or the reverse, get merged into one item group, so students end up under the wrong item. Saving again over an existing report can leave a damaged file when the new report is smaller. The save button can also be clicked again while a save is still running. The report should save cleanly in all these cases.

The save routine first runs a query that takes the MAX of per-group student counts from ResultFollowupStudentSkills for the chosen period and uses it as progressBar1.Maximum. It then walks the ordered rows and builds a tree of classes, items and student rows in _results, and serializes that tree with _binaryFormatter to the chosen path. When a period has no rows with Result = 1, MAX returns NULL. Because the query is materialized as int, a NULL cannot be mapped to it, so the empty case breaks before anything is written. I'll read the result as int? and fall back to 0. A zero maximum on the progress bar is a valid state, and the loop then has nothing to add.

The grouping bug is in the item step. A new ItemResult is opened only when itemName differs from the current item and itemValue differs as well, because the two checks are nested. A row whose name matches but whose value differs, or the other way round, falls through and is attached to the previous item. The rows are ordered by class, subject and skill, so two adjacent items can share a name while having different values. The right condition is either difference, and flattening the nested ifs into one OR keeps the body the same. The other save routine that builds the same tree has the same nested check. It needs the same condition, and its comment should say "class or item changes" so both places agree.

The file is opened with FileMode.OpenOrCreate. That keeps the existing length, so serializing a shorter tree over an older, longer report leaves stale bytes at the end, and the next deserialize may fail or misread. FileMode.Create truncates, which is what a full rewrite needs. The user has already confirmed the overwrite through the ReplaceFileYesNo prompt, so truncating raises no new question.

To stop a second click from starting an overlapping run, I'll disable button1 just before _results.Reset(), once the queries are set up, and enable it again after the try/catch around the file write, so it comes back on both the success path and the DefectFile error path. The early return when the user declines the overwrite happens before the disable, so the button is not left off in that case.

Tests should cover four things. A period with no failing results should save an empty report without an exception. Two consecutive rows with the same item name but different values, and the reverse, should produce two separate item groups with their students in the right one. Saving a small report over a larger existing file should give a file that deserializes to exactly the new tree. After both a successful save and a failed write, button1 should be enabled again.